RSS items that give their author in a dc:creator element end up with no Author, because only a plain author element is read. Publication dates carrying an offset are also parsed into local time. Feeds using Dublin Core authorship should fill Author, and item dates should come out as UTC so they compare consistently wherever the code runs.

LoadNode switches on node.Name, which is the qualified name matched case-sensitively, so "author" sets Author and every prefixed element falls through and is ignored. Many feeds only emit dc:creator, so their items have no author. The smallest fix is another case label, "dc:creator", sharing the Author assignment. This keys on the literal prefix rather than the namespace URI, so a feed binding Dublin Core to some other prefix still won't match. That is consistent with how the rest of the switch works, and I'll update the summary comment to name the exception. If an item has both elements, whichever comes last wins, the same as a repeated author element.

For pubDate, DateTime.Parse(node.InnerText) converts an offset string to local time. Passing DateTimeStyles.AdjustToUniversal with a null provider keeps the current culture and yields UTC. The existing System.FormatException catch still leaves PubDate untouched on bad input. A string with no zone information is probably left as is. Tests should cover dc:creator filling Author and an offset date coming back as the matching UTC instant.